The buildings manager can take a building out cleanly, with flags that control whether its cells are freed and whether the REMOVE event fires. It has no matching way to put one in. Placing a building means repeating record setup, indexing, cell mapping and event raising by hand each time. I want one consistent add path, so that adds and removes stay symmetric.

Remove already takes a building id and a BuildingFlag. The flags decide whether its cells are freed and whether REMOVE fires. The building always leaves the indexes and is disposed, whatever the flags say. Nothing mirrors this for adding, so every caller that creates a building has to remember the whole sequence itself. That sequence is: instantiate through _factory, call SetContent with objectId, buildingId and level, set Position, add it to the collection, map it in _geodata, and raise OnAdd. Skipping a step leaves the indexes, the cell map or listeners out of sync.

I'll write a private generic AddInternal<T> constrained to LocationBuilding. It returns the typed instance so callers can keep configuring it. It always creates the building, sets its content and position, and calls AddToCollection. The Geodata flag alone decides the _geodata.Map call, and the Event flag alone decides OnAdd, just as with Remove. OnAdd runs last, after the building is fully indexed and mapped, so listeners see consistent state. Tests should check that each flag combination does exactly its part: cells mapped only with Geodata, ADD fired only with Event, and the building always found by id afterwards.